If the saved player data file is corrupt or unreadable, a returning player does not get a working fresh start: loading fails instead of starting over. Such a save should be handled like a missing one, giving the starting coins and levels, and a readable save should be written over the bad file.

In every session after the first, LoadData reads PlayerData.dat through MySerializer.Load and then uses loadedData.playerDataString right away. When the file can't be deserialized, Load probably returns null, so that line throws and the save never finishes. The branch for a missing file is weak too: it builds a new PlayerData but gives no store items or starting coins. I'll route both cases through the same fresh start as session 1, a new PlayerData followed by AddFirstStartData, and return early. That beats deleting the file or adding a separate recovery path, because Start already calls SaveData afterwards and that overwrites the bad file.

For that overwrite to work, Load has to release its FileStream. Today it never closes it, so I'll wrap it in using. The AddFirstStartData comment also needs updating, since it will run on every fresh start and not only in the first session. The test extends the existing splash test, which already runs past session 1. It writes garbage to PlayerData.dat, relaunches and waits 2.2 seconds. It then checks for 50000 coins and 55 levels, and that the file loads back as a PlayerDataSaveWrapperV1.